When no configuration or selected profile exists, the canteen statement screen leaves its person id unset. Reloading the screen or applying a new period filter then crashes. Both actions should instead do nothing harmlessly, while still remembering the chosen filter.

Today _cdPessoa stays null when Init finds no configuration or selected profile. The comment on that field says it plainly: Init loads nothing, but Reload and AtualizarFiltro would throw on _cdPessoa.Value. Reload calls AtualizarSaldo and AtualizarExtrato. AtualizarFiltro stores the filter and then calls AtualizarExtrato and AtualizarDescricaoFiltro. Those refresh paths probably read _cdPessoa.Value and fail. I'll guard the two public entry points. If _cdPessoa is null they return early, which matches how Init already behaves. In AtualizarFiltro the assignment to _filtro still happens before the check, so the user's choice is kept for a later load.

The sibling view models get the same treatment through their own load helpers for a missing _cdMatricula. Here the public methods are the narrow points to guard, and I update the field comment to match. A test should build the view model with no profile and call Reload and AtualizarFiltro. It should assert that neither throws, that no repository query runs, and that the filter is kept.